The bag panel's state class declares reactive properties and a layout-rebuild command that nothing drives any more: the bag name and tips, the tips color, the mask size, the bearing fill value, the bearing-weight toggle and the hover-tips position. They make the state look larger than what the view really binds. I want the class to declare only the members the panel still uses, so readers and bindings are not misled.

Today the class exposes a long run of ReactiveProperty members next to the ones that matter. These include MaskSize, Text_BagName, Active_BagName, Text_BagTips, Active_BagTips, Color_BagTips, Img_BearValue, Obj_BearWeight and Rect_HoverTips_Pos. There is also MarkLayoutForRebuild_Content, a ReactiveCommand<Unit> whose comment says each Execute fires once and nothing is replayed to late subscribers. I believe these are leftovers from an earlier layout of the panel. I keep Active_LocalText_Index2, Text_BearWeightValue and Obj_HoverTips, because those still appear to be wired. I'm deleting the unused members outright rather than marking them obsolete. An obsolete attribute would keep the dead surface around, and a stale binding that still compiles would silently show nothing. A compile error points straight at the stale use.

Before deleting, I still need to search the reducers, the view bindings and any initialisation code for every removed name. MarkLayoutForRebuild_Content needs the most care. If something calls Execute on it to force a content rebuild, dropping it would stop that call from compiling, so I have to confirm nothing relies on it. Related types elsewhere are being turned into partial classes and trimmed in the same pass, so I also have to check that no other partial declares these members. For testing, the project must build cleanly, and opening the bag panel should still show the bearing weight text and the hover tips as before.